Inserting a value into the middle of a group-by grouping leaves its hash code as if the value had been appended at the end. Two groupings that compare equal can then hash differently, which breaks lookups in dictionaries and hash sets. Equal groupings must always produce the same hash.

The insert path puts the value at the given index in _valueList and adds it to _valueDictionary. It then updates _hashCode with the same multiply-by-37-and-add step that an append would use. That mixing depends on order. Equality probably compares the list position by position, so a grouping built by appending values in list order ends up with a different hash from one that got a value by insertion. The existing comment already admits this.

A closed-form adjustment for a middle insert would need each earlier element to shift by a power of 37. That is error-prone, so I'd rather recompute the hash over _valueList after the insert. I seed it at 17 and apply the 37*h + element step in position order. Insert cost becomes linear, but _valueList.Insert is already linear. I still need to check that the append path and the constructor use the same seed of 17 and the same step. If they don't, the two paths still won't match. A test should build one grouping by inserting at index 0 or in the middle and another by appending the same values in the final order, then assert that both Equals and GetHashCode agree.